The column-reference node used by view row filters has a type name and an accessor (`a()`) that say nothing about what they hold. Filter and resolver code that works with view columns is hard to read and maintain. Behaviour should stay exactly the same.

Today `ViewRowFilter` builds a `ColumnRefNode` while walking a dotted field reference. Later it checks each `EomElement` with `element as ColumnRefNode`, so that a column name the view doesn't know fails the whole filter. `DataColumnResolver` does the same cast and calls `a()` to get the view column, then `GetDataColumns()` on it. The type name hides that this is a reference from a filter to a view column, and `a()` hides what it returns. I am renaming the type to `DataColumnRef` and replacing `a()` with a `ViewColumn` property. I prefer this to adding comments or a wrapper subclass because it keeps a single type and the names explain themselves.

The risky part is the `as` casts. A cast left on the old type would either fail to compile or, if both types ever existed together, quietly return null. Then the resolver would return null and the unknown-column check would be skipped. So every user of the old type and of `a()` needs updating in the same step, including files outside these two. Tests should pin down the current behaviour. A filter on a known view column should still resolve to its data columns, and a filter on an unknown column name should still fail.